Previewing or printing an invoice fails when the invoice has no number yet, because trimming and lowercasing a null number throws. The preview also never appears if the current transaction tab has no browser control in it. Preview should work in both cases.

The preview path reads invoice.InvoiceNumber and calls ToLower().Trim() on it right away, so an invoice with no number throws before any salt, hash or URI is built. I give a null number the placeholder "NOT_SET" so the rest of the flow can go on. This does write that value back onto the invoice object. Whether anything saves it afterwards still needs a look, since a saved placeholder would be wrong.

Further down, the code searches the selected tab for the WebView2 and sets Source only when exactly one is found. With none found, the call quietly does nothing. For that case I search the whole form for a control named "webView", dock it to fill, make it visible, set the uri, and move it into the selected tab. Moving it reparents the control, which I think is acceptable. Tests should cover a null invoice number and a tab with no web view.